The level editor's load and save code is cluttered with redundant casts and extra parentheses. Every switch label on the object type wraps an already-cast enum value in extra brackets. The save routine casts floats that are already floats and wraps simple subtractions in layers of brackets. This makes the grid-offset arithmetic harder to read and check. I want this tidied so the intent is plain, in line with the same cleanup in the play-side camera and particle code. Saved level files must stay byte-for-byte identical, and loading must behave exactly as it does now.

Right now the loader walks the stored object types and switches on each one. Every label is written as a parenthesised cast such as ((int)OBJECT_TYPE.SPIKES), and the same form covers TNT, PLANK, FAN, AMMO, GOAL, HELICOPTER, MOVING_PLATFORM, BLOCK, MINIGUN and PHASE_BLOCK. The outer brackets do nothing. The switch value is an int and the cast already gives a constant int, so I can drop them everywhere and the matching stays the same. The bodies of the cases, including the FacingDirections, GravityDirections and AmmoFloating bookkeeping, stay as they are.

The save side is where the noise makes things harder to read. The header writes (int)3. The player position is written as ((float)m_player.Position.X - ((float)minX * m_cursorTile.WidthScale)). Each object position and each moving-platform ghost destination is written with the same ((float)minX * ...) form. Position is a Vector2, so X and Y are already float and that cast is dead weight. The literal 3 is already an int, so writer.Write(3) picks the same Write(int) overload and still writes four bytes.

The one point I have to think about is dropping the cast on minX. minX comes from the tile bounds and is probably an int. If m_cursorTile.WidthScale is a float, C# promotes minX to float before the multiply, so minX * WidthScale is the same float as before. I still need to confirm WidthScale really is a float. If it were an integer type, the product would become an int multiply. That only matters on overflow, but I would rather check than assume. The result of the subtraction is a float either way, because Position.X is float, so the Write(float) overload and the on-disk layout do not change. That is the property that matters most here, since the loader reads these values back by type and position.

I am taking the smallest edit and not restructuring further. The code suggests pulling minX * m_cursorTile.WidthScale into a local Vector2 offset, because the same expression repeats for the player, every object and every platform ghost. That would read well, but it is a behaviour-neutral refactor of a different kind. I want this pass to be purely about removing casts and brackets, so a reviewer can confirm each line is a no-op. The existing comments about the pixel shift still describe the arithmetic accurately.

The same cleanup runs through the play-side files. In the camera code, (float)gameTime.FractionOfSecond and the casts on m_sceneSize and the screen-dimension division go away, and Boolean Won becomes bool Won. In the particle code, the extra brackets around Math.Sin go away. Those edits depend on FractionOfSecond and the scene-size fields already being float. That is worth a quick look before trusting them, because removing a cast from an integer division would quietly change the zoom clamp. I should also sweep any other files touched by the same pass for the same patterns, rather than leave the style half applied.

For tests, the key thing to pin down is round-trip equality. Save a level that uses every object type, including a TNT and plank with rotations, a fan with a gravity direction, floating ammo, a moving platform with a destination and timer, and a minigun. Do this with a negative minX and minY so the offset is non-zero. Then compare the bytes against the same level saved before the change. Next, load the file and check that positions, rotations and platform destinations match. An empty level, where the bounds collapse to zero, should also still save and reload cleanly.